In the flash read-and-verify retry loop, the local flag that records whether the two reads agreed is called `rex`, which says nothing about its purpose. It should have a self-explanatory name so the retry logic is easy to follow, with behaviour left unchanged.

Inside the retry loop, the code reads the flash. When the condition that guards the copy holds, it copies `TaskFile.Base.ReadBuffer` into `datas` and sets `rex` to true. Otherwise it breaks out. Later it compares `ReadBuffer` byte by byte against `datas`, clears `rex` on the first mismatch, and uses `continue` to retry when the flag is false. The logic is fine, but `rex` is unclear. A reader has to trace every assignment to learn that it means "the verification passed".

I'm renaming it to `checksumOk` at its declaration and at each of its uses: the two assignments to true and false, and the `!rex` test. It is a method-local, so nothing outside this loop refers to it and no other file needs touching. Conditions, bounds and control flow all stay exactly the same. Existing behaviour is the only thing a test needs to pin down: a mismatch still triggers a retry, and matching reads still proceed.